Copy app registrations are declared inconsistently. Some say InstanceKind.Transient, and the arguments vary: an array of types, the App.Copy constant, or Context.Copy with the type first. Every export should read the same way as a per-dependency registration, so lifetimes can be read at a glance and grepped reliably.

Today StrategyProvidersToolbarMenuItemViewModel is exported with InstanceKind.Transient, the "Copy" context, and its contract wrapped in new[] { typeof(IStrategyProvidersToolbarMenuItemViewModel) }. Sibling classes vary. Some use the App.Copy constant. RoiExtremumViewModel puts the type first and uses Context.Copy. Several others wrap their single contract in an array. I want one canonical form: InstanceKind.PerDependency, the literal "Copy", and the contract types passed directly. The menu item should still get a new instance per injection, because it owns its filter, sort and layout items and disposes them.

I am not adding an overload for the old shapes, because that would keep the inconsistency alive. The other Copy exports need the same edit, and some doc comments still say "Transient", which probably needs a look. A test should check that resolving the contract twice gives two distinct instances, which confirms per-dependency behaviour.